The PlayerPrefs key fields in GameFlowManager are called key2, key3, key4 and key5. From the name alone you cannot tell that they hold the music, sounds, language and first-run keys. Anyone reading the first-run check, the sound defaults, the save and load routines or the language handling has to scroll back to the field declarations to see which setting is touched. Each field should carry a name that says what it stores. Players' saved settings must keep working exactly as they do now, so nothing a player has stored may be lost or reset.

Right now GameFlowManager keeps four private string fields, key2 through key5, holding "music", "sounds", "language" and "firstRun". The doc comment above them says what each one stores. Every method that touches PlayerPrefs still has to be read with that mapping in mind. CheckFirstRun reads and writes key5 against gameVersion. The sound-defaults method writes 1 to key2 and key3 when they are missing. LoadSoundStates turns those ints into the music and sounds bools. The save routine writes them back and calls PlayerPrefs.Save. The language methods read and write key4. None of this is wrong, but a line like PlayerPrefs.GetInt(key4) hides its meaning behind a number, and it is easy to swap key2 and key3 by mistake.

The need is purely for readability. The fix is to give each field a descriptive name: musicKey, soundsKey, languageKey and firstRunKey. The numbering also starts at 2. I cannot tell from these lines why, and giving the fields meaningful names removes that question from future readers.

The one thing that must not change is the string values. PlayerPrefs stores data under those literal strings. Changing these strings would make every existing install look fresh, and a player would lose several things at once. CheckFirstRun would return true again, because HasKey would fail on a renamed first-run key. The sound settings would fall back to the defaults of 1. CheckIfLanguageExists would see no stored language, store 1 for English and return false, so the player's chosen language would be dropped. So only the C# identifiers change and the values stay byte for byte the same.

I considered making these const or static readonly while I am at it, since they never change after declaration. I am keeping them as private instance string fields so the change stays a rename with no behavioural or structural effect. Tightening the modifiers can come later on its own. The doc comment above the fields still describes them correctly, so it stays as it is. The existing comments inside the methods still hold as well. These include the note that the first-run check compares with strict "less than" and the note that an id outside 1 to 6 switches no language.

Because the fields are private, nothing outside this class can reference them. Every use is in GameFlowManager, and all of them need to switch to the new names at once. These are the HasKey, GetInt and SetInt calls in CheckFirstRun, the sound-default setup, LoadSoundStates, the save method, the language loader, SaveOnlyLanguage and CheckIfLanguageExists. If any old name is missed, the project will not compile, which makes the rename hard to get half right. I should still search the file once afterwards for any leftover key2 to key5.

A test should pin down that persistence behaves the same. The test first sets "music" to 0, "sounds" to 1, "language" to some id and "firstRun" to gameVersion. Then it runs the load path and checks three things: music is false, sounds is true, and CheckFirstRun returns false. A second case starts from empty prefs. It should confirm that the defaults of 1 are written under "music" and "sounds", that "language" is set to 1, and that "firstRun" ends up equal to gameVersion. These checks prove the key strings did not drift.